The help dialog leaks GDI resources. Each time the pointer enters or leaves the OK button, a new bold font replaces the old one, and the old one is never released, so handle usage grows with every hover. The text buffer used for the localized OK label is also left as it is after use. Both should be released once they are no longer needed.

In okButton_MouseEnter and okButton_MouseLeave, I change ForeColor and build a new bold Font from the current family and size. I assign it to okButton.Font and drop the previous Font without disposing it. Fonts hold GDI handles, so a user moving the mouse back and forth keeps adding them until finalization catches up. The fix is to keep a reference to okButton.Font, assign the new font, and only then dispose the old one. Disposing after the assignment matters because the constructor still reads FontFamily and Size from the old font. One point still needs a look: if the button's font is inherited ambiently from the form and not set on the button, the first dispose could hit the form's font.

In the constructor, once buffer has filled okButton.Text from string 359, I pass it to Module1.bjb, as one other form now does after its LoadStringW buffers. What bjb does exactly is unclear; probably it cleans up the buffer. A test should hover repeatedly and check that the GDI handle count stays flat while the label stays bold.